A tear gas canister that is smoking stops blinking once the game is paused and then resumed. After that the player can no longer throw it back. Pausing should not change gameplay: after "Continue", the canister should keep blinking and still be returnable, just as if no pause had happened.

Right now OnDisable stops every coroutine on the behaviour. OnEnable restarts only LifetimeDown, and only when islifetimeDowning is set. The AlternateOrders coroutine that drives the blinking is started when the canister lands and starts smoking. Stopping all coroutines kills it too, and nothing brings it back, so after a pause the canister stays in one visual state. The throw-back interaction probably depends on that cycle, so it breaks as well. The simplest fix is to restart AlternateOrders in the same guarded branch as LifetimeDown. That ties it to the same "already smoking" condition, so a canister that never landed does not start blinking. I also need to update the doc comment so it names both coroutines.

The pause menu needs a look as well. It sets lacri.enabled = !value, so value is true while paused. But it calls StartPlayback on the Animator when value is false, which freezes smoking canisters on resume instead of on pause. That condition has to be flipped. A test should land a canister, pause, continue, then tap it until the "return" bool is set, and check that it actually moves back.